The error-severity enum is being renamed from GARVOTOR_ErrorTyp to ISL_ErrorTyp, and its old name no longer works. The error list form still switches on the old name, so it no longer compiles. It has to build again and keep showing the same icons for each severity.

The form's error list loop switches on e.typ. Warning, Error, and the shared SoftError/Verify case each pick an icon index, and the index is different when the entry is a GARVOTOR_error2D. Every case label qualifies its member with GARVOTOR_ErrorTyp. The enum is being renamed to ISL_ErrorTyp across the codebase, and the other call sites, such as addError and addError2D and the typ field on garvotor_SumError, are moving to the new name. These labels would then refer to a type that no longer exists.

I only swap the type name in the case labels. The members stay Warning, Error, SoftError and Verify, and the icon indices and the 2D branching stay as they are. The type of e.typ is probably also being renamed, so the switch should keep matching. An alias or a second enum would only leave two names for one thing. I still need to check that no other GARVOTOR_ErrorTyp reference remains elsewhere in this form. A test should confirm that each severity, both 2D and plain, still gets the same icon.